Nothing in the multiplayer test suite checks that the healing bond between two players ends when it should. A player who is near a hurt teammate heals them, shown by a bond effect and a healing effect on the healed player. The bond must break when the healer is hurt, or when the two players fly out of range. When it breaks, the effects must disappear and healing must stop, identically on both clients. We want an automated two-client test of both cases, so that a regression in either break, or a desync between clients, is caught.

The minion, ammo and boss tests already give me what I need: a two-client World, StartBattle, Fly to move players, Place to move a minion, and readers for HP, Minions, Active and Clones. What is missing is coverage of the healing bond ending. I plan a single scenario that hurts one player, lets the other heal him, then checks both ways the bond can end. That is cheaper than two tests, each of which would need its own battle set up and a player hurt first.

The hurt comes from a body-hitting wave minion. I wait until one exists on A and is active on B, then place it beside the target on both clients so only that player is hit. I then wait until that player reads 75 HP on both clients. After that I wait for exactly one HealingBondFX clone and a HealingFX clone parented to the healed player, with their HP at 80 or more. This proves the healing actually raised HP rather than just showing an effect.

The main trap is time. By the test's comment, the boss mutates after 17 s, and two breaks take longer than that. So I override determineBossDelay to 600 on both clients, inside the scene builder, so it applies before the battle begins. Another trap is the HP send: each player sends HP once a second, and a hurt within 0.1 s after a send is not sent. That is why I step 10 frames before ramming alice, so her hurt is not lost in that window.

Each break check is shared. I wait until both effect types are gone on both clients. Then I record alice's and bob's HP, step 36 frames (past a healing interval), and assert both values are unchanged on every client. That catches a bond whose effect vanishes while healing quietly continues. For the second case, bob is now less hurt, so he should heal alice. I fly her to a point well away from him and expect the same break. Placing each hitter on the far side of its target keeps the other player from being rammed by accident.